During a threat peak the director calls in artillery, and the artillery grenadier that appears for it seldom calls a strike at all. It is placed well off screen but only calls its strike once it is about as close as an ordinary grenadier's gun range, which it rarely reaches across the gated streets. The grenadier should call its strike on the player from where it is placed, and the strike should land on the player. The threat-peak test should cover this under the game's real camera view, so the behaviour cannot quietly break again.

The threat-peak test, ThreatPeakTurnsTurretsAggressiveCallsArtilleryAndTeleportsMiniboss, checks three things. Turrets turn aggressive, artillery is called in, and the miniboss arrives through the pooled teleport spawner. It stops once the spawner is pooled and never checks that a strike lands. In the game's 20-degree view the artillery grenadier is placed three camera extents off, about 90 u. Its data carries a grenadier's gun range of 6 u, so it probably has to walk within 6 u before ArtilleryGrenadierAI calls the strike. Across the gated streets it seldom gets that close, so in practice artillery hardly ever fires.

The fix belongs in the grenadier's data, giving it a range that covers where it is actually placed. I could spawn it closer, but being off screen is the point of artillery. I could also special-case the distance check in the AI, but the range is plainly data, so fixing the value keeps the AI generic. I still need to check that no other unit shares that data entry. To make the call visible, ArtilleryGrenadierAI will log a line when it strikes. The line gives the beacon type, the target position and the distance to the target, so a failing run shows how far off the grenadier was.

Camera state is an edge case. The spawn rings and the grenadier's placement both scale with the camera's extent. If the test leaves the rig at its default field of view, the distances differ from the real game and the test says little. DirectorSpawnsSquadsAtSpawnablePointsAwayFromPlayers already sets fieldOfView to 20, calls UpdateTransformPosition and then ResetPosition. The artillery test needs the same setup, so I'll pull those steps into a small shared static helper that returns the controller. Both tests then use it, and the two setups cannot drift apart.

The extended test should wait a bounded time, 300 frames, for an ArtilleryStrike to exist. If none appears, the failure message should carry the level's log tail. The test should also require the logged "Artillery grenadier calls Artillery" line, so the strike is known to come from the grenadier's own call. Finally, the strike's position, with its height dropped, should be within 2 u of the player. The strike probably sits at some other height than the player, so the strike's height is dropped before the comparison. I'll also extend the test's comment to record the cause: the wrong range in the data, and the roughly 90 u placement.